When a client asks for its learning lesson list and leaves out the filter, the service crashes with a null reference instead of answering. Such requests should still get a normal response. Type forcing to live libraries should continue for requests that do send a filter.

Once the token checks out, the service sets `_Request.RequestParam.Filter.Type = 1` so that only live libraries come back, whatever type the client asked for. It then hands the request to `_LearnBL.GetUserLearningLessonList`. If the request has no Filter, that assignment throws a NullReferenceException before anything is delegated. The client gets a fault instead of a response. I want the override applied only when Filter exists. With no Filter, the request goes on unchanged and the data-access layer produces the answer. I'll note in the comment that the data-access layer handles a missing filter. That behaviour still needs a check.

Another approach is to build a new Filter, as the redeem-beat lists do. I'm not doing that here. Those lists have one field to set, but this filter probably carries other criteria, and I don't want to invent defaults for them. Tests should cover two cases. A request with a Filter should still be forced to Type 1. A request without a Filter should return a response rather than throw.